The listing expansion base class starts its `_ProfileTypeId` field at `VerticalProfileType.NULL`. The enum's "no profile type" member is probably now called `None`, so this default no longer resolves. The class should again build and keep meaning "no profile type set yet".

`WC_ListingExpantionBase` is the abstract base for listing expansions. Subclasses supply `GenerateSqlStatementParts` and `PostDataMapAction`. The base keeps private state, including `_ProfileTypeId`, whose starting value is `VerticalProfileType.NULL`. I infer from the new target that the enum member is now `None`. That would leave this initializer pointing at a member that is gone. Nothing in the surrounding code tells me which integer value `None` has. The aim is only to keep the existing "unset" meaning, so I swap the member name and leave the logic alone.

I am not adding a nullable or a separate flag. The class already treats one sentinel member as "nothing chosen", and a rename should not change behaviour. Other references to `VerticalProfileType.NULL` elsewhere in the project still need a look, for example comparisons against the sentinel in subclasses or callers. A test could check that a fresh subclass instance reports `None` as its profile type before anything assigns one.